The monster info popup over the monster selection only shows a name and a story, and it reads which monster to show from the monster-buy screen's selected index, or from the profile's selected character when that screen is missing. Players cannot act on what they are looking at. A locked monster that has a price should be purchasable right from the popup, paid in coins or crystals as the price says. An owned monster whose race left it ready to level up should be upgradable from there too. The popup should follow the same monster that the selection screen shows and prices.

Right now MREnter fetches the UIMonsterBuy screen and takes its SelectMonsterIndex. If that screen is null it falls back to UserProfile.SelectedCharacterId. It then looks up MonsterInfo by that index plus Global.MONSTER_INDEX_START and fills the two labels. The only button is Close. Nothing in the popup can buy or level a monster. The index can also drift from what the selection actually shows and prices, because MRMonsterSelection.GetPrice works off Global.inSelectionMonster. I'll read the monster from Global.inSelectionMonster directly. From what I know of MRUIMonsterBuy it keeps that global on its selected index, so name, story, price and buttons all agree, and I no longer need to reach into the buy screen just to learn the index.

I'll add two serialized GameObjects, BuyBtn and UpgradeBtn, and wire them in MRStart next to CloseBtn. Each button gets a public predicate. CanBuy means the monster is not yet in CharacterProfile.MonsterUnlock and GetPrice().price is greater than zero. The price check matters because a locked monster with no price is probably unlocked some other way, and I don't want a free buy button for it. CanUpgrade means the monster is unlocked and its MRMonsterProfile has CanLevelUp set; that flag is what MRUIWinLose.CheckMonsterLevelUp leaves behind when a race holds the level back. RefreshButtons sets both buttons active or inactive. It runs on enter and again after each action, so a bought monster loses its buy button and an upgraded one loses its upgrade button.

For buying, I'll keep payment and unlocking apart. Buy reads GetPrice and calls UserProfile.ConsumeCurrency: coins when unlockType is 0, crystals otherwise, matching how buyMonsterConfirmPress reads the type. The event name is unlock plus monster. If the player is short, ConsumeCurrency opens the shop and charges nothing, and Buy returns false. I won't copy the unlock logic into the popup. On success the button handler calls MRUIMonsterBuy.PurchaseMonsterEffect, which already unlocks, selects and plays the models and boards. The other way would be to unlock through the profile here, but the selection screen's visuals would then fall out of step. The handler casts getUIByType for UIMonsterBuy and assumes that screen exists, which holds whenever this popup sits over it.

Upgrade costs nothing. It calls LevelUp(1) on the current selection's profile and saves with saveCharacterProfilesToStorage. I expect LevelUp to grant the level-up point that the stage selection's upgrade hint waits for, to clear CanLevelUp, and to start the new level's training rest. I still need to check MRMonsterProfile.LevelUp to confirm that is really what it does.

Edge cases. On a fresh profile the selected monster is owned, so neither button shows. A monster that is locked but has no price shows no buy button. After a successful buy the state has to flip before RefreshButtons runs, so PurchaseMonsterEffect must be called before the refresh. After a failed buy nothing should change apart from the sound. The scene or prefab needs BuyBtn and UpgradeBtn assigned, or MRStart and RefreshButtons will throw.

Tests. The first builds the popup bare in its UI slot. It checks that CanBuy is false for an owned monster and for a locked, unpriced one, and true for a locked, priced one. It then checks that Buy succeeds with exactly enough crystals, and that after the unlock calls CanBuy is false and the balance is zero once restarted. The second sets CanLevelUp and experience on the current monster, checks that CanUpgrade turns true, and calls Upgrade. After a restart it expects level 2, one level-up point, CanLevelUp cleared, the monster in exercise, and a rest end time in the expected range.